The no-inlining marker in this form helper sits above the doc comment of the small worksheet-check helper instead of on `ValidateSheet`. As a result, that summary is not attached to its method and `ValidateSheet` can still be inlined. The documentation should show up for the helper, and `ValidateSheet` should keep its own frame.

Right now `[MethodImpl(MethodImplOptions.NoInlining)]` comes before the `/// <summary>` block for the helper that returns `sheet == null || sheet is Worksheet`. C# only binds an XML doc comment when it comes before the attributes. With the comment sitting between the attribute and the method, the compiler probably warns that the comment is misplaced and drops the summary. The attribute itself then applies to that one-line helper. No-inlining does little there, and `ValidateSheet`, the larger static method right below, is left without it. The placement looks like a slip made when the summary was written.

The fix is to move the attribute down so it sits directly on `ValidateSheet` and leave the doc comment first on the helper. I am not keeping the attribute on both methods: the helper gains nothing from it, and the doc comment would still be misplaced. Nothing else in this file needs to change. A test can use reflection to read `GetMethodImplementationFlags()` and assert that `ValidateSheet` has `NoInlining` and the helper does not. The build should also no longer warn about a misplaced XML comment here.